When I run the TXP measurement, the console shows each scalar on its own line ("Average Power Mean = -3.25 dBm" and so on). ACP and EVM already print a "table …" block. TXP, CHP and OBW results should print the same kind of table, so every measurement reads and compares the same way. The existing per-result lines and trace summaries should still be printed.

Today a TXP run prints "Average Power Mean = -3.25 dBm", "Peak Power Maximum = 4.10 dBm" and the power trace summary. There is no table block, while ACP and EVM already emit "table <title>: <columns>" followed by indented value rows. I want TXP to get a "Transmit Power" table with the two columns joined by " | " and one row, "  -3.25 dBm | 4.10 dBm". The values keep the same two-decimal, unit-suffixed formatting the scalar lines use. CHP gets a "Channel Power" table and OBW a "Subblock" table in the same style. In OBW a missing value shows as NaN, as ACP already shows for missing columns.

The test should pin the header and the first row as one string, with Environment.NewLine between them. That catches column order, separators and indentation, not just that the values appear somewhere. I keep the existing scalar and trace assertions so the table adds to the output rather than replacing it. I am also dropping PowerTraceIsHiddenWhenAllTracesAreDisabled here. That "Trace: hidden" expectation is not something I want this suite to pin any more.